The layout code that re-centres the 32-bit replace button and the restore button stores its offset in a variable named for width. The value is really a vertical offset. The misleading name makes the positioning logic harder to follow and easy to misuse, so the name should describe what the value actually is.

The code computes half of the 32-bit button's height plus the gap between the 32-bit and 64-bit buttons, using replaceWebDev32bit.Height, replaceWebDev64bit.Top and replaceWebDev32bit.Bottom. It then adds that amount to replaceWebDev32bit.Top and subtracts it from restoreWebDev.Top. Everything involved is vertical: heights, tops and bottoms. Calling the value widthShift suggests a horizontal move, which contradicts the comment above it that describes buttons moving from 96 to 120 and from 194 to 170. Renaming it to verticalShift makes the name match both the arithmetic and the comment.

This is a rename only. The expression, the integer division by 2 and the two assignments stay exactly as they are, so the button positions do not change. The variable is local to this method, so nothing else should need touching. There is no behaviour to pin down beyond what a layout check would already cover. With the designer sizes, the 32-bit button should still land at 120 and restore at 170.